The food-buying helpers in the party AI behaviors are hard to read. FindNearestBuyFoodSettlement uses meaningless names such as `a`, `str` and `TargetStl`, and it names a sequence `targetSettlement` even though it holds many candidates. Zero_GetNumDaysForFoodToLast shuffles values through `value` and `value2` and has a redundant else branch. I want these cleaned up so the intent is obvious. Finding a settlement with at least three days of food, and falling back to total food when the day count is int.MinValue, must work exactly as it does now.

FindNearestBuyFoodSettlement collects non-hostile settlements within 300 of the party's position. It keeps towns and villages that are not raided, orders them by map distance, and returns the first one whose ItemRoster.TotalFood is at least three times the absolute FoodChange. It returns null if none qualifies. The logic is fine, but the names hide it. The threshold is just `a`, the loop variable is `str`, and the candidate sequence is called `targetSettlement` while the result is `TargetStl`. I'll rename them to `settlements`, `foodForThreeDays`, `settlement` and `targetSettlement` so each name says what it holds. The filter, the ordering and the `>=` comparison stay exactly as they are.

Zero_GetNumDaysForFoodToLast calls GetNumDaysForFoodToLast and substitutes ItemRoster.TotalFood when the result is int.MinValue. It routes this through two variables and an else branch that only copies one into the other. A single `days` variable that is overwritten in the sentinel case gives the same result with less noise. I keep it as an explicit if rather than a ternary to match the surrounding style.

This is a pure rename and simplification, so nothing outside the file needs to change. The same naming cleanup is happening in the sibling behavior files. A test should pin down three cases: the nearest qualifying settlement is returned, a closer settlement with too little food is skipped, and null comes back when nothing meets the threshold. It should also check that the extension returns total food when the day count is int.MinValue and returns the day count otherwise.